Setting the Rx amplitude for lanes 0 to 2 corrupts the lane's control register. The upper four bits are read and kept, but only the low lane code is written back, so the preserved upper half is lost. Each write should keep those bits.

In each lane block I read the register (0x91, 0x92, 0x93), mask it with 0xf0 into i, and OR in the lane code (1, 3, 5) held in i1 or i2. Then I pass the bare code to I2CWrite instead of the merged i. That zeroes the upper nibble I just preserved, and it makes the read-and-mask pointless. The fix is to write i, the combined value. I'm not rebuilding the value some other way, because the read-modify-write is already computed correctly and only the argument is wrong.

The same mistake appears for registers 148–152 elsewhere, where bit3 is written instead of setVal. Those need the same correction. The readback there assigns TabIndex rather than SelectedIndex, so it never updates the combo boxes and needs fixing too. A test should seed the upper nibble of each register with a known value and confirm it survives alongside the lane code.